The language menu's check items get their group index from a bare hard-coded number. That value should come from the shared place where menu group indexes are kept, so the language group's grouping is obvious, stays consistent with other menus, and cannot silently clash.

PopulateBarItem fills in each language BarCheckItem with its content, command, command parameter and name. It also sets GroupIndex to the literal 1000. That number decides which check items act as one mutually exclusive group. As a bare value it says nothing about intent, and it could collide with another menu that happens to pick the same number. The project already has a UIConstants namespace, and a MenuGroupIndexes enum probably lives there for this purpose. I'll import SellaVan.UI.Wpf.UIConstants and assign (int)MenuGroupIndexes.Languages. The cast is needed because GroupIndex is an int.

I can't assume the enum already has a Languages member, so I need to check, and check that its value doesn't overlap another group. If I keep it at 1000, behaviour stays exactly the same. Nothing else in this method changes. A test should confirm that every populated language item shares the same GroupIndex and that it equals the Languages value.